The canteen still has no working customers. Nobody comes in from the street, finds a seat, eats and pays. We want customers that walk in and behave step by step so the restaurant feels alive. The client also lacks a code for a failed task-reward response.

This shared enums file declares `CustomerState` with no explicit values, so `None` is 0 and `Pay` is 10. The new customer code is built on an FSM: states derive from `StateTemplate<Customer>` and check values such as `owner.ps == CustomerState.FindSeat`. That enum will now be declared alongside the `Customer` class in Customer.cs. Two global declarations of `CustomerState` would not compile, so the copy here has to go. I am wrapping it in `#if false` with a note pointing to Customer.cs rather than deleting it. That keeps the old member list and its warning about implicit numbering on hand while the new declaration settles.

I still need to check whether any code persists or sends these states as integers. If it does, the new declaration must keep the same order, or every stored number shifts. Separately, I am adding `TASK_AWARD_ERROR = 4097` right after `SUM_BUY_DA = 4096`. The server's number for this failure still needs confirming. A build should prove there is exactly one `CustomerState`, and a quick check should confirm a customer stuck in `FindSeat` is recognised.